Equipment for the warrior does not work properly in the inventory popups. When the warrior is the current hero, the worn-slot popup and the bag-item popup should show the item's stats, name colour, picture, class frame and reinforce level, the same way they already do for the archer. The bag popup should also show how the item compares with what is worn. Equipping an item from the bag and taking a worn item off should swap items between the bag and the warrior's saved slot. Without this, the warrior's gear cannot be inspected or changed.

The popup base class has shared helpers such as the ring sprite-name lookup. The slot and grid popups derive from it and branch on the hero. The warrior's worn item for each part is saved under "W_<code>_<Name>" keys, plus "CN_<code>_GY" for the gem count. These are the keys TPlayerPrefs and DHGlobal write for the warrior. The inventory manager already separates warrior keys from the other hero's "<code>_<name>_<index>" keys in its slot readers. The warrior-specific hooks in the popups are what need filling in: info for a worn slot, info for a bag item, attach, and detach.

Three of those four hooks need to rebuild a whole PartsItem from the warrior keys, and two need to write one back. Writing about twenty-three key reads and writes inline in several places would invite typos in key names. So I will put one loader and one saver in the base class, each using exactly the same key list, and have the subclasses call them. I could read field by field through the manager's GetSlotFloat, which already branches on the hero. But attach and detach need a complete item to push onto the bag list, so a full load is the better fit. The manager's GetSlotList, GetSlotIndex and GetSlotFloat are private, so they must become accessible; GetSlotList should also become static. I also need a static mapping from part to code (HM, SH, PT, FT, WP, NK, RG, SD, WG) that returns null for parts that are not worn.

The label filling is the same for a worn item and a bag item, so it also goes in the base as one method. Attack and defence are shown as base plus the "_GY" bonus. The main stat is attack for a weapon, and defence for everything except rings and wings. For a ring or wing it is attack only when attack is strictly greater than defence, so a tie shows defence. The method returns the main value so the grid popup can draw the up/down arrow against the worn item. The reinforce button text becomes class-up once StrongLv reaches iMAX + 1.

Edge cases. If the slot's "W_<code>_Index" is 0 or less, the slot is empty, and the slot popup should return early and leave the labels as they were. The grid popup must bounds-check the slot index against the list, and it compares against a worn value of 0 when nothing is worn. Attach must refuse an item whose iEquipLimitLV exceeds PlayerLv, play the limit animation and show the level-limit notice. Otherwise it moves any currently worn item back to the bag, saves the picked item, clears its reinforce-selection flag and removes it from the list. Detach pushes the worn item into the bag, then saves an empty item: index 0, grade 1, name "WP_0" for a weapon or "0" for anything else. Both attach and detach refresh the slot sprite and the character info, and close the popup. A null code or null list skips the swap.

Grid info on a worn-versus-bag comparison decides attack or defence from the bag item's stats. That matches the main-stat rule in the shared label method, so the arrow compares like with like.

Tests should check that save followed by load round-trips every field, including the gem count stored under the "CN_" key. Attaching should move the old worn item into the bag and the picked one out of it. Detaching should leave index 0 and grade 1. A ring whose attack equals its defence should show defence. The level limit should block equipping.